In the surface fillet-to-plane dialog, the direction-method choice is not wired to the host. Its view model keeps its own auto-property value, so picks made in the UI never reach the native manager and host changes never show up. The assign-value command is also never created. The editable direction method should read and write the host's value and handle assign requests, as the original-surface method should too.

Today EditableEnumBaseViewModel overrides Value with a plain auto-property. That value lives only in managed memory: setting it touches nothing native, and reading it returns whatever was last stored there. The class also has no constructor that takes the native IEditableDirectionMethod pointer. Nothing assigns AssignValueCommand, so a binding to it probably gets null. The native-backed bases that sit on top of FilletToPlaneDirectionMethodValueBase are gaining constructors that take the host pointer and register an observer, so this class can hand the pointer down and rely on RawNativeModel.

I'm adding a protected unsafe constructor that passes the pointer to base and builds a DelegateCommand<string> bound to OnAssignValueCommand. I'm also replacing the auto-property: the getter casts RawNativeModel->Value.GetValue() to DirectionMethod, and the setter calls SetValue((int)value). I'm not caching the value or raising change notice in the setter, because the base's observer raises PropertyChanged when the host model changes. That keeps the host as the single source of truth. The cast assumes the native ints match the enum members, which still needs checking. FilletToPlaneOriginalSurfaceMethodValue gets the same treatment, and the manager view model constructs both with the manager's getters. A test should set Value and confirm the native value changed. It should also change the native value and confirm that PropertyChanged fires and Value reads the new member.